The protected virtual hook that counts down the delay before the next message is spelled "updateRunninWhenNextMessage", with a letter missing. This typo is copied into every override and base call. The method should have a correctly spelled name so the API reads cleanly and subclasses are easier to find and write.

Right now the base class in namespace EMMA calls updateRunninWhenNextMessage whenever nextMessage is not null. That method subtracts the elapsed milliseconds from timeBeforeNextMessage and acts once the value reaches zero or below. A subclass in EMMA.ConversationScreen overrides it to handle fake and outgoing messages and typeboxes, then calls the base version. The same subclass also calls base.updateRunninWhenNextMessage directly with a fresh GameTime after setting timeBeforeNextMessage to zero. The misspelling is only cosmetic, but it is part of the protected surface, so fixing it means renaming it everywhere at once.

I am renaming it to updateRunningWhenNextMessage. That covers the declaration, the call site in Update, the override, and both base calls, so the override keeps binding. If I left an obsolete forwarding alias behind, the typo would stay in the API and overriders could be split across the two names, so I am doing a plain rename. I still need to search the project for any other subclasses or callers using the old name. Behavior does not change. A build, plus an existing conversation test that checks message timing, is enough to confirm the override still dispatches.